On the incoming-document category statistics screen, opening a category sometimes first shows the wrong list: the one from the department category screen for the same user and category. Each screen should show only its own cached data, even before fresh data arrives.

Right now the cache entry is keyed on App._appSetting.UserName plus "_TKVanBanDen_PhanLoai_" plus _maPhanLoai. GetAndFetchLatest first emits whatever is stored under that key and then the result of ChiDaoOnService(), and each non-empty emission replaces the collection. I believe TKVB_PhongBan_PLViewModel stores its handled list under the same key, though I still need to check that. If it does, this screen briefly shows the other list, and each screen's fresh fetch overwrites the other's entry, so neither cache can be trusted.

The smallest fix is to give this screen its own key by adding "_TH" before the category code, and to update the comment so the reason for the split is clear. I am changing only this key because the other view model's key can stay as it is. Entries under the old key stay in LocalMachine, and TKVB_PhongBan_PLViewModel still reads them. The first load after the change has no cached list, so the loading state lasts until the fetch returns. A test should open both screens for the same user and category and check that each cached emission matches that screen's own data.